The simulation play/pause control breaks when the network simulation manager isn't there yet. Enabling the component before the manager exists throws a null reference. If the object is destroyed while waiting for the manager to spawn, the code still touches its buttons afterward. Its play-mode subscription is never released either. The control should tolerate a missing manager, survive being destroyed mid-wait, and stop receiving play-mode events once destroyed.

Right now the enable path calls ToggleButtons with AbsorberNetworkSingleton<SimulationNetworkManager>.Instance.IsPlaying without checking Instance, so enabling before the manager exists throws. The async setup awaits UniTask.WaitUntil until Instance is non-null and IsSpawned, then touches playPauseButton and the others and subscribes OnPlayModeChanged to PlayModeChanged. If the component was destroyed during that wait, the continuation still runs against a dead object. Nothing ever unsubscribes either, so the manager would keep calling into a destroyed component.

The fix has three parts. First, guard the enable-time ToggleButtons call on Instance being non-null. Skipping it is fine, because the async path syncs the buttons once the manager spawns, as the existing comment says. Second, return right after the wait when this == null, using Unity's destroyed-object equality. Third, add OnDestroy to unsubscribe OnPlayModeChanged when Instance still exists. At shutdown the manager may already be gone, so the null check there matters. Unsubscribing when we never subscribed is harmless for C# events.

Tests should cover three cases: enable with no manager doesn't throw, destroying before spawn leaves no subscription and causes no errors, and firing PlayModeChanged after destroy doesn't reach the component.